The inventory loading code uses single-line `if` statements with no braces around the throw statements. That conflicts with our style rule requiring braces on every conditional body and makes later edits error-prone. Bring the validation checks into line with the style without changing behaviour.

The inventory loader reads the XML with `XDocument.Load` and checks the structure before building an `Inventory`. It checks that the root is `SVMInventory`, that the System and OperatingSystem nodes exist, that there is at least one Device element, and that the OperatingSystem node has an `osArch` attribute. Three of those checks are bare `if` statements whose throw sits on the next line without braces. The null-coalescing throws for System and OperatingSystem are single expressions, so they already fit the style and I leave them alone.

I am wrapping each braceless throw in braces and adding a blank line between the device-count check and the `osArch` check so the blocks read separately. The conditions and the `ApplicationException` messages stay exactly as they are. This is purely cosmetic, so no new test is needed. Existing tests that feed a malformed inventory should still see the same exceptions and messages. Other files in this change probably get the same brace treatment, and any analyzer setting that enforces it is worth a look.